The Valheim integration tests break whenever the mod's display name changes. They look for the literal text "Chaos Tricks" in the plugin log prefix, in the connection log line and in the in-game console messages, so renaming or rebranding the mod fails tests even when the mod behaves correctly. The tests should still check the same behaviour: init finished, connected, the waiting message, the console order and no errors. They should simply stop depending on the product name, so the mod can be renamed without fixing tests by hand.

Right now the first test asserts the exact output line "[Info   :Chaos Tricks] plugin init finished". It expects "ChaosTricks connected" in the log and the full waiting message ending in "PC application Chaos Tricks". The second test compares the whole "[game] Console" line array to four fixed strings, two of which contain the name. Each of these breaks on a rename, and the GTA tests have the same problem with their hard-coded "ChaosTricksStoryMod" log folder.

For the GTA side the folder name is a path, so it has to be exact. There I read it from the mod's Tools.cs. Here the name only shows up inside messages, so I can drop it instead. I'll keep the stable parts: "] plugin init finished" in Output, " connected" in the log, and a StartsWith on "[game] Console: s Waiting until an integration will be started in the PC application". Output is a sequence of lines, so a plain Contains of a partial string would look for a whole equal line. I need the predicate overload with a null check, as the exception assertion beside it already does.

For the console sequence I still want to pin down the count and the order. So I assert a length of 4. The devcommands and "tod 0.9" entries stay exact. The second entry gets a StartsWith on the waiting prefix, and the third an EndsWith " connected!". " connected" is loose and would also match something like "not connected", so it's worth noting. The exact count and the surrounding exact entries in the second test keep it from becoming meaningless.